Several plugin source files import namespaces they never use, such as PELRIMEX.PlugIn.Revit.Extensions and PELRIMEX.PlugIn.Revit.MEP.Calculation.Model. This clutters the headers, produces IDE and analyzer warnings, and hides real dependencies. The wanted outcome is that these stale using directives are gone and the build and behavior stay the same.

This file imports PELRIMEX.PlugIn.Revit.Extensions and PELRIMEX.PlugIn.Revit.MEP.Calculation.Model, but nothing in it probably refers to an extension method or model type from either namespace. They are probably leftovers from earlier refactoring. The same kind of stale import shows up across the plugin: Kernel.Services, Models, Msg and Launchers are each unused somewhere. I want to strip them so the real dependencies of each file are clear and the warnings stop. I'm doing this file by file rather than setting a blanket analyzer suppression, which would hide the problem without fixing it.

The risk is extension methods. Removing a namespace that supplies one does not always fail at compile time; sometimes it silently picks a different overload. So before dropping Extensions I still need to check that no call in this file resolves through it. A clean build with no new errors is the main check. The existing command tests should also pass unchanged.